In the photo bonus game, a package whose slot/map.xml names an appearAnimation tween does not work. The map is meant to replace the fogging, text and appear tweens with that single path, but the game still looks for the three separate tweens. A package that ships only the mapped tween therefore fails to set up. The mapped tween should be honored, and such packages should play normally.

The MiniGame8 setup loads m_textAnimation, animAppear and, per the comment, the fogging tween using appearAnimation when it is set, and falls back to Path plus each tween name otherwise. The problem is ordering. The map stream from game8.zip's slot/map.xml is read through LoadMap only after those Load calls have run. When appearAnimation is looked up, the map has probably not been read yet, so the fallback paths are always used. The fix is to move the LoadMap block so it runs right after the activator is created and before the tweens are loaded. The tween-loading code itself can stay as it is. When there is no map stream, the null check still skips LoadMap and the old paths apply. The black-and-white tween keeps coming from Path either way.

To test this, I add a mapped case to the existing theory for a player leaving during the reveal. I copy appear.tween to photo.tween, delete the fogging, text and appear tweens, and write a map whose scatter item appearAnimation points at photo.tween. With the old order, loading would fail on the missing tweens. With the new order, the reveal should still end together with the game.